The easy and hard AI match requests still use the old Game_Mode names, and the file pulls in namespaces that no longer exist, so it no longer builds against the current shared protocol types. The file needs to compile again and keep sending both AI difficulties as distinct modes the server recognises.

Today the easy-difficulty handler sets request.game_mode to Game_Mode.ModePracticeAI and the hard one to Game_Mode.ModeRankAI. Both keep map_id at 0, switch the state to matching and send "Game.MatchingNotify". The common protocol enum has been renamed across the client, and the other match callers now use GAME_MODEL_RELAXED and GAME_MODEL_LADDER. So these two names probably no longer resolve. The new AI values are GAME_MODEL_AI_SIMPLE and GAMe_MODEL_AI_DIFFCULT. The odd casing and spelling of the second one look wrong, but I have to copy them exactly, because they are the enum's actual member names. Correcting the spelling would break the reference.

The usings for util.ui, util.function, curLighting, curLighting.listener, Serializer and GameHashTable point at namespaces that are gone, so I drop them. I keep common and slg_message. I map easy to simple and hard to difficult, and I leave the matching flow untouched. A check should confirm the file compiles and that each difficulty sends its own mode value with map 0.